The user list context menu shows the wrong icons. "Refresh" shows a warning icon, so it reads as an alert instead of a reload, and "Categorise..." does not match the flag icon now used for tagging and alerts elsewhere. Menu icons should say what each action does, the same way across the app.

In the user list context functions, the Refresh constructor sets Icon to AppIcon.Warning, even though its caption is "Refresh". The Tag function, captioned "Categorise...", uses AppIcon.Tag. Elsewhere in the codebase, icon references are being moved to a single set of names: Refresh for reloads, Flag for alert and category markers, Edit, Paste, ExportExcel. The Warning icon on Refresh looks like a copy-paste slip. Tag is probably being dropped in favour of Flag, so it is better to switch now than to leave a stale reference that may stop compiling.

The fix is only two constructor edits. The caption text and IsValidAsync stay as they are. I still need to check that AppIcon.Flag and AppIcon.Refresh exist in the enum this file resolves to, and search for any other AppIcon.Tag or AppIcon.Warning uses. A test could open the menu and check that each function's Icon matches what its caption describes.